Several drawing calls on the off-screen graphics do not behave as the MIDP-style API promises. drawArc draws a full ellipse whatever the angles. drawRGB ignores translate, the clip, scanlength and processAlpha, and can write past the buffer. getAlpaComponent returns a negative value for opaque colours. Every setColor leaks a brush, and Dispose leaves the bitmap, pen and brush alive. Ported code that draws gauges, sprites or translucent overlays therefore renders wrongly or leaks handles over time. These calls should honour their parameters, stay inside the clip and buffer, and release their resources.

Right now drawArc calls DrawEllipse and drops startAngle and arcAngle, so every arc becomes a closed ellipse. GDI+ has DrawArc, but its angles run clockwise from three o'clock, while the API I'm implementing measures them counter-clockwise. Negating both angles keeps the start point and the sweep direction correct without any other arithmetic. A test with a 0..90 arc in a 40×40 box should ink the top-middle pixel and leave the bottom-middle and left-middle pixels white.

drawRGB is the biggest problem. It indexes the source with a running counter, so scanlength is ignored and any rgbData whose rows are wider than the drawn width comes out sheared. It writes at the raw x and y, with no translate and no clip, and a rectangle that reaches past the buffer edge indexes outside the pixel array. It also ignores processAlpha and copies the source alpha straight into the buffer. Because UnlockBits is not in a finally, an exception leaves the bitmap locked. I want to compute a destination rectangle first: translate it, then cut it to the clip and to 0..Width/Height. After that I look up each source pixel as offset + (row − y − translateY)·scanlength + (col − x − translateX). This handles scanlength and clipped leading rows or columns in one expression. If the rectangle turns out empty, the loops simply don't run.

For alpha, I treat the pixel as opaque (a = 255) when processAlpha is false and use its own alpha when it is true. I then blend (src·a + dst·(255−a))/255 for each channel, and a + dst_a·(255−a)/255 for alpha. The same formula covers both cases, so I need no second code path. The test should draw a pixel with zero alpha using processAlpha false and see it land opaque. It should check that a translate of (5,5) moves the output, and that a 4-wide scanlength with 2-wide rows picks the right pixels. Then, with a 1×1 clip, half-blue at 0x80 over red should give (127,0,128) at the clipped pixel and leave its neighbour untouched.

getAlpaComponent shifts the signed colour right, so an alpha of 0x80 or more comes out negative and opaque gives −1. Casting to uint before shifting gives 0..255. setColor builds a new SolidBrush on every call and never disposes the old one, while the pen is already recoloured in place. I'll recolour the brush the same way. The brush field is probably typed as Brush, so I'll cast it to SolidBrush, and I should confirm nothing else assigns it a different brush type. Dispose only frees the Graphics today, so I'll also dispose bufferImage, pen and brush.

copyArea uses hdc for its raster copy. While a Graphics has its HDC handed out, it cannot draw. I'd rather take the device context with GetHdc at the start of the call and release it at the end, so the Graphics stays usable between copies. Where hdc is obtained and released elsewhere still needs a look, so it isn't taken twice or left out. The catch only prints the stack trace and falls through, so ReleaseHdc after the try still runs for the exceptions it catches.

Related fixes elsewhere belong with this work. PNGImage.Draw has to reset its source rectangle, otherwise a whole-image draw after drawRegion keeps using the old region. A test should draw the right half as a region, then draw the whole image, and expect red on the left and blue on the right.